In the phone UI, the title bar built at the top of SystemSensorShow is stored in a variable called DialogForgetPassword. The name has nothing to do with a forgot-password dialog. It is the header row that holds the back button, the sensor name field and the edit button. Anyone reading or changing this screen is misled about what the object is. The variable should get a name that matches its role. Behaviour, layout and appearance must stay exactly the same. This is part of a small naming cleanup across a few phone views.

SystemSensorShow creates a RowLayout with height Application.GetRealHeight(100) and the skin's MainColor background and adds it to the view. It then attaches btnBack, the textButton EditText holding sensor.Name, and btnEditor to that row. The local holding the row is named DialogForgetPassword. That is probably a leftover from copying a forgot-password dialog. It describes neither a dialog nor anything about passwords. Here it is simply the screen's title bar, and the existing "标题" (title) comment above it already says so. The name makes the code harder to read, especially next to the comments that explain the back and edit behaviour.

I'll rename the local to titleBar and update its four uses: the AddChidren onto this view and the three AddChidren calls for the back button, name field and edit button. It is a method-local variable, so nothing outside the method can refer to it, and no other code should need to change. I'm keeping the RowLayout type and its properties as they are, and I won't touch the children's positions or event handlers. Factoring the header into a shared helper is tempting, because other phone views build similar bars, but that is a larger change with its own risk. Here I only want a name that tells the truth. The same cleanup goes on in sibling views: `log` becomes `logo`, and `quorumValidation` becomes `delayTime` in the delay-time validation.

There is no behavioural change, so the main check is that the project still compiles and the sensor screen looks and acts as before. Back should still decrement PageIndex, and the edit toggle should still switch the name field between read-only and editable.